The day-archive loader in this form, ShowWorkPlanDayArch, carries a Polish summary comment and an English inline note that mix languages and mostly restate the code. The method should be left without them, and what it loads and shows must stay exactly the same.

Right now ShowWorkPlanDayArch does the following:
- It clears lstWorkPlanDayArch.
- It builds an exec string for jop_apl_grd_work_plan_day_arch from mintProjEntry and mintEmplNum.
- It adds mstrDayDate converted and formatted as yyyyMMdd.
- It adds "1" when mstrFormType is "WorkTime" and "0" otherwise.
- It ends with clsPulicParam.gintUserSign.

Above the method sits a Polish summary saying it loads one day's archive into the form. Inside it is an English note describing what goes into the text. Neither adds anything the code does not already say, and the two languages sit awkwardly together. I also do not want to keep a remark that reads like a promise about how the query string is built. Rewording the comments would keep the same duplication, so I am simply dropping them.

Only comments go, so the statement text, the parameter order and the list handling all stay as they are. No new test is needed for this file. The existing tests that reach the day-archive view should still pass unchanged. The test helper changes being made alongside this are independent of this cleanup.